The grid column-resize helper is spelled "Ggv" even though the grid is DataGridView1, and a region label reads "loglnternal", with a lowercase L where an I belongs. These typos make the code harder to search and read. The names should be spelled correctly, and nothing should change in behavior.

The method ResizeGgvColumns resizes the columns of DataGridView1. Its name and the region around it carry a "Ggv" typo that doesn't match the "Dgv" prefix used elsewhere, such as UpdateDataToDgv and the uiTxtDgv resources. Searching for "Dgv" misses it. Separately, the region label "loglnternal" has a lowercase l where a capital I should be, so "logInternal" never matches it. Both are purely cosmetic. I want to rename the method to ResizeDgvColumns, fix its region label, and correct the log region label.

The method is private, so renaming it in place is simpler than keeping an alias. Every caller has to be updated in the same change. Two are known: the one after UpdateDataToDgv in this file, and the one after the chart-reload flags in the other partial-class file. I still need to do a full-solution search for the old name, including designer files. A clean build is the real check, since any missed reference fails to compile. Region labels have no effect on the compiled output.